The health status values carried by the threshold class use the terms Nominal and Critical. The rest of the framework, and the people reading health reports, think in terms of healthy versus unhealthy. The threshold type should report HealthStatus.Healthy where it now reports Nominal, and HealthStatus.Unhealthy where it now reports Critical. That covers the initial state, the breached state, the cleared state and cloned thresholds. Consumers that compare against these values must keep seeing the same two-state behaviour under the new names, so that status vocabulary is consistent across the codebase.

Today this threshold builds its HealthInfo with HealthStatus.Nominal in several places. Those are both constructors, the two update paths that lazily create a HealthInfo when it is null, and the clone method, which gives the copy a fresh HealthInfo. The evaluation logic moves between two states. When a breach is thrown, it sets HealthStatus.Critical and flags Changed if the previous status differed. When _breachCount is at or below ClearAllowance, it sets HealthStatus.Nominal and again flags Changed only on an actual transition.

The need is purely a vocabulary change. The enum is being renamed so that Nominal becomes Healthy and Critical becomes Unhealthy. That rename happens outside this class, and every reference here then has to follow. I am doing a one-to-one substitution and not introducing a mapping layer or keeping the old names as aliases. Aliases would leave two spellings of the same state and defeat the point of making the vocabulary consistent. Behaviour must not shift. The comparisons that set Changed stay as inequality checks against the same logical states, and the `_breachCount <= ClearAllowance` condition and the early return after a thrown breach stay as they are.

The edge cases are the ones the current code already handles, and they must keep working. Creating a HealthInfo lazily when it is null must still start in the good state, with the incoming value and a zero count. A threshold that is already Unhealthy and breaches again must report Changed as false. A clone must start Healthy while keeping the breach count. A comment near the clone method still describes a "Nominal HealthInfo", and the constructor comment refers to the default HealthType. I may want to reword the first so the old term doesn't linger. Other files probably still reference the old enum members, for example evaluators, serializers, tests and anything that switches on HealthStatus. Those need a look so the build and any persisted or displayed status strings line up.

Tests should pin down several things. A fresh threshold reports Healthy. A thrown breach yields Unhealthy with Changed true the first time and false on repeat. Dropping to within ClearAllowance returns to Healthy with Changed true. A clone carries a new Healthy HealthInfo that is not shared with the original.